Marking a field as favourite on a table that already has a non-favourite favourites entry creates duplicate table entries and duplicate field names. Unmarking the last favourite field also deletes the entry of a table that is itself marked favourite. The favourites list should stay consistent: one entry per table, each field listed at most once, and favourite tables kept.

When a field is marked favourite and its parent table has no favourite status, the code creates a FavoriteTable only if favoriteTable is null. But it adds the field name without checking, and then adds favoriteTable to dataSource.Info.FavoriteTables every time. So an existing entry is appended to the list again, and repeated marking repeats field names. I'll move the add-to-list call inside the null branch, so only a newly built entry is registered. I'll also guard Fields.Add with a Contains check. Deduplicating the list afterwards would hide the cause rather than fix it.

On the unmark path, an entry is removed once Fields.Count hits zero, even when favoriteTable.IsFavorite is true. That silently drops the table's own favourite status. I'll add !IsFavorite to that condition.

Tests should cover three things. First, marking two fields on the same table leaves exactly one entry in FavoriteTables. Second, marking the same field twice lists it once. Third, unmarking the last field of a favourite table keeps its entry, while a non-favourite table's empty entry is still removed.